The toast builder in ToastService resolves its theme brushes through a local helper named just `B`. The name is a single letter and says nothing about what it does, so every `Foreground = B("Gray900Brush")` style line is harder to read than it should be. Other parts of the codebase are getting similar cleanups of cryptic names. The toast should look and behave exactly as it does now, but the lookup helper should have a short, self-explanatory name, so that anyone reading or changing the toast layout can see at once that these are resource lookups.

Inside the `Dispatcher.Invoke` lambda, `ShowToast` defines a local function `B(string key)` that casts `app.FindResource(key)` to a `Brush`. It is used for every themed colour in the toast: the title and body text (Gray900Brush, Gray500Brush), the icon tile background (Gray100Brush), the info icon foreground, the close button (Gray400Brush), the progress bar (Gray300Brush) and the card border (Gray200Brush). Nothing is wrong with how it behaves. The only problem is the one-letter name, which reads like a type or a stray variable rather than a lookup.

I'm renaming it to `Res`. That is still short enough to keep the object initialisers compact, and it points to resources. I considered a longer name like `FindBrush` or calling `app.FindResource` inline with a cast each time. Inlining would repeat the `(Brush)` cast in seven places and make the initialisers noisier, which is the readability problem I'm trying to fix, so a short local function stays. The two geometry lookups for `IconInfo` and `IconX` cast to `Geometry` and already call `app.FindResource` directly, so I leave them alone and don't widen the helper.

This is purely a rename of a local function, so nothing outside the lambda can depend on it. Every call site sits in this one block, and I need to catch all of them, or the build fails on the leftover `B` references. The same cleanup is going on elsewhere, renaming the `TrackableStop` set in `SocketService` and the single-letter locals in the recency comparers. Those changes are independent and don't touch this file.

Behaviour is unchanged, so no new test is needed. The existing build plus a quick manual toast, with and without a body, is enough to confirm that the same brushes still resolve. If there is a UI smoke test for toasts, it should pass untouched.